The story reader code has leftover noise that makes it harder to read: a throwaway local that only copies a value, a null given an explicit type it does not need, and a cast before a ToString. Tidy these up without changing behaviour.

In the monster-creation PNG lookup, `filePath` is assigned from `file` and used once, for `packAsset.assetName`, so I can pass `file` directly. `OnParentsButton` hands `(SB_PopupVO)null` to `ShowPopup`. The cast only matters if another `ShowPopup` overload could take a null second argument and make the call ambiguous. I still need to check the overloads before I drop it. If the bare `null` compiles and picks the same overload, nothing changes at runtime.

In the game's `Start`, the config lookup builds the id with `((int)GameConfig.GAME_ID).ToString()`. Removing the cast is only safe if `GAME_ID` is already an int. If it were an enum, `ToString` would give the member name instead of the number, and `GetNode` would stop matching the `id` attribute. So I confirm its type first. A check should show `_gameXML` still resolves to the same node and that the parents popup still opens.